In the thread pool manager's Run method, the table that collects each key's exception is held under two names: a local variable and the m_exceptionTable field. That makes it harder to see that the lock and the Run result use the same table. It should have a single name.

Right now Run creates a new Dictionary<T, Exception>, keeps it in a local called exceptions, and also assigns it to m_exceptionTable. Inside the Parallel.ForEach catch block, it locks on the local and adds process.Key and the exception to it. Both names point to the same object, so the ExceptionTable a caller reads after Run already holds every entry. The alias only adds confusion. I'll assign the new dictionary straight to m_exceptionTable and use the field both as the lock object and as the target of Add. Behaviour should not change: each Run still starts with a fresh table, and one lock still guards each insertion.

One edge case matters. The field is now read on every catch, so the result depends on nothing else reassigning m_exceptionTable while the loop runs. That holds unless two Run calls overlap on the same manager. The callers still need a look to confirm that never happens.

A test should run processes where some keys throw and check three things. The ExceptionTable should contain exactly those keys with the exceptions they threw. A second Run should start with an empty table. Failures on several threads at once should all be recorded.